When a Battle level loads and the players already hold round data, the game scene throws both away and makes new players with random names. Any earlier rounds' results and the names are lost. Existing players should be kept; new ones should be made only when a player is missing.

Right now GameController, in Battle mode, makes a new ShootingPlayer for mPlayer or oPlayer when the player is null or when GetRoundData(0) is not null. The second test was meant to catch players left over from an earlier battle. But it cannot tell those apart from the players of the battle in progress. Once a first round is recorded, reloading the game scene probably replaces them, so their recorded rounds and names disappear. Guessing staleness from round data is the wrong signal. Checking a different round index would only move the same problem.

So I reduce the condition to a plain null check for each player. That leaves clearing old players to whoever ends a battle or starts the game. The test harness's GameSetup.Start already sets both statics to null. I still need to check whether the real lobby and battle flow resets or replaces them between battles. A test should pin down three things. Existing players that hold round 0 data are the same instances after the level loads, with the same names. Null players get new ones with random names. The two players are handled independently.